The communication code does not build because the protocol type is spelled differently in different places: this class checks for `XmlComm` while its callers use other spellings. The same names should be used everywhere, so the agent compiles and the XML protocol is still chosen and stopped correctly.

In this class, the constructor checks `CommType == CommAPIType.XmlComm` to decide whether to build an `XMLComm` and hook its `HasErrorMessage` event. The stop path checks `m_CommType == CommAPIType.XmlComm` before calling `RemovePaymentEvents`. The caller that starts listening uses `XMLCOMM` and `DOPAYCOMM`, so the enum members and their users disagree. The project is settling on `XMLComm` and `DoPayComm`, and the caller is moving to those names. This class has to follow. Both comparisons become `CommAPIType.XMLComm`. Nothing else in the logic changes, because enum members are compared by value, not by text.

I'm not adding string or case-insensitive matching here. The setting string is already compared with `ToUpper` where the caller picks the comm type. Inside this class the enum keeps the check type-safe. I still need to search for any other use of the old member spellings. A test should check two things: starting with `XMLComm` creates the XML API and subscribes its events, and stopping it removes the payment events.